When the saved download list is loaded, each item's thumbnail is read straight from its file. The image file then stays open and locked for as long as the list item exists. Thumbnails should load without keeping their files open, so the files can be deleted or rewritten while the app runs.

Both item loaders in this file, the single-video one and the playlist one, set item.Image from Image.FromFile(thumbnailFile). GDI+ keeps the source file open for as long as the returned Image is alive. Because items hold their image for the whole session, every thumbnail file stays locked. Cleanup or re-saving a thumbnail can then fail. I could load through a stream instead, but GDI+ also wants a stream to stay open for the life of the image. So I'll load the file, copy it into a new Bitmap, and dispose the original inside a using block. The copy owns its own pixels and the file handle is freed right away.

A null, empty or missing path still throws, and the existing empty catch still absorbs it, leaving the image unset. That behaviour doesn't change. The persistence helper LoadImageFromFile needs the same treatment, and its comment should be corrected to match. A test should load a list with a thumbnail and then delete or overwrite that file without an IOException.